When an account's season has turned over, the Home scene in the headless host cannot play the season-reward sequence. The asset the game loads for it is never built, so the season reward never appears. That leaves nothing to tap through. The player gets no coins, stars or card, and the next season's division is not shown. We want the host to provide a working season-reward screen with these steps: the intro, three reward balls that burst into their rewards when tapped, a continue step, and a level-up panel that names the new division and starts the season. That way the whole flow can be driven and tested end to end.

The host builds UI prefabs by registering builder functions with Prefab(...) and by constructing GameObjects with helpers such as Obj, Label, Btn, Click and Clip. Other screens, such as the sell dialog and the coin bar, are built this way already. Nothing builds the season reward yet, so the SeasonRewardCtrl flow the game drives from Home has no object to run on. I will register "UI/Prefabs/SeasonReward" next to the other prefab registrations and add a SeasonReward builder that returns the root.

The controller's fields tell me what the prefab needs. It needs _inicio, the intro, with a button that calls ChargeReward. It needs _recompensa, holding _bg_de_recompensas, which contains three balls. Each ball needs an Animator, which the fields _recompensa_1 to _recompensa_3 expect. Each ball also needs a click handler to Abrir_Recompensa_i. The burst happens through animation events, so each ball carries a Rewar_Btn_AS component that knows its Reward_Number and its controller. Each ball also gets an "Explosión_pelota" clip that fires Fin_animacion1 and then Fin_animacion. The three _recompensa_i fields differ only by a number, so I will set them by reflection in a loop instead of writing three blocks. The remaining pieces are the continue button, which is inactive at first, and a LevelUpReward panel. That panel holds a divisionText label, a starsGroup, and a StartSeasonButton wired to HideStarsAndStartFinishSection.

The controller also instantiates three reward prefabs, which I will build inline as loose GameObjects. RewarCoins gets its Text_valor label. RewarStar gets its label plus an "estaranimation" clip whose Nex event moves the sequence forward. Without that event the flow would probably stall at the stars. RewarCard gets a Card3D object with a MeshRenderer and a ControlDeTextura, plus seven TextMesh fields set by name. Because the card uses TextMesh rather than UI Text, the screen dump has to print TextMesh contents as well, or the card would look empty. Engine.FillBlanks(season) then fills whatever serialized references I have not set by hand.

A few edge cases need care. The balls, the rewards container, the continue button and the level-up panel have to start inactive, so that the order intro, balls, continue, level-up holds. The animation-event timings (0.5 and 0.6 for the ball, 1 for the star) have to fall inside the clip, so that both ball events fire in order.

A test should push an account's register date back by more than a season length and set its max_league. It then reloads Home, taps OpenRewardsButton, Ball1, Ball2, Ball3, ContinueSeasonButton and StartSeasonButton in turn. It should check the NewDivision text and that the coin gain matches. It should also check that the user's league and stars land where the earned stars place them, and that these agree with the server account.